Several small helpers in Module1 are harder to read than they should be. They use temporaries that exist only to be returned, reinterpret a `uint*` as an `int*` to store a value, and round-trip unsigned sizes through `long` to subtract one. Boolean results are built through a `? 1 : 0` comparison. Please rewrite these helpers so each one says plainly what it computes. Behaviour must stay exactly the same, including the result when a max size is 0 or 1. Cleaner code here makes the size and terminator logic easier to review and less likely to be broken by later edits.

Each of these helpers does something trivial in a roundabout way. `GetNullPointer` stores null in a local and then returns it. `StoreCount` casts the `uint*` counter to `int*` and writes `(int)_Value`. The two "minus one" helpers, `GetMaxSizeMinusOne` and `GetNarrowCapacityMinusOne`, build a `std._Nil` local just to pass it on. They then cast the size to `long`, subtract `1L`, and cast back to `ulong` inside a conditional. The resize helpers end with `((0 < _Newsize) ? 1 : 0) != 0`. The string-building helper assigns its conditional to `result` before returning it. None of this changes what the code computes, but it hides the intent, especially in the size arithmetic where a reader has to reason about signed wraparound.

My plan is to state each computation directly while keeping it bit-for-bit equivalent. For `StoreCount`, writing `_Value` through the `uint*` stores the same 32 bits as the reinterpreting store, so I drop the casts. For the size helpers, the condition `num <= 1` is already there. In the other branch `num` is at least 2, so `num - 1` in unsigned arithmetic cannot underflow. It gives the same value the `long` round trip produced. That holds even for `ulong.MaxValue`, which the comment on the narrow helper names as the base. I pass `default(std._Nil)` inline rather than through a local. The boolean helpers become `0 < _Newsize`, and the string helper returns its conditional directly.

I am not going to touch the surrounding calls such as `hwi`, `hzo`, `ifl` and `ifm`, or the explanatory comments. I also leave the branch structure of the conditionals alone, so the order of evaluation and any side effects stay as they are. In the string helper, `ifl` is still consulted only when `_Nt` is true. The comments about reserving room for the terminator remain accurate after the rewrite, so they stay.

The edge cases to keep in mind are mostly in the size helpers. When the base reports 0 or 1 the result is still 1. At 2 the result is 1, and at `ulong.MaxValue` it is `ulong.MaxValue - 1`. For `StoreCount`, values above `int.MaxValue` must land in the counter unchanged, which the direct `uint` store guarantees. Nothing outside this file should need to change, since every signature and return type stays the same. It is still worth a quick search to make sure no caller relied on anything odd here.

A test should pin the minus-one helpers at inputs 0, 1, 2 and `ulong.MaxValue`. It should check that `StoreCount` round-trips a value with the high bit set, for example `uint.MaxValue`. It should also confirm that the resize helpers return false for a `_Newsize` of 0 and true otherwise. The string helper's null-versus-copy choice should be exercised for both values of `_Nt`.